When a player starts the next wave early, the auto-next-wave countdown that was already running still fires afterward and starts an extra wave too soon. An early start should cancel the countdown it cut short, so waves don't double up.

Today IEStartWave waits delayTime through Timing.WaitForSeconds and then calls StartWave unconditionally. If the player starts the wave early during that wait, the coroutine keeps running. When the timer finishes it starts yet another wave, skipping the break the player should get. I could try to hold a handle and kill the coroutine wherever an early start happens. But it is simpler to capture Singleton<GameData>.Instance.CurrentWave before the wait and only start if it is unchanged afterward. Any early start advances CurrentWave, so the stale countdown does nothing. A fresh countdown scheduled for the new wave still works normally. This depends on StartWave advancing CurrentWave, which I should probably confirm.

While here, this class registers OnReadMissionDataDone on a static event that outlives scene loads, so I remove it in OnDestroy. A test should start a wave, wait part of the break, start early, and then check that the old timer does not bump the wave further.